When purchase quotes are sent to the online quotation platform a second time, payment terms that already have a platform id need to stay in step with our records. A description edited locally after the last integration should be updated on the platform when quotes are sent again. Terms not edited since then should not be sent again. The platform is used by suppliers to read the terms, so it must not show stale text, and each send should not push every record. The end-to-end quotation send test should prove this.

The end-to-end test creates a quote and sends it. It then edits the items (removes one, adds another), saves with enmCrud.Alteracao and presses btnEnviarCotacoes again. Afterwards it checks only local state. It checks the IdCotacaoOnline values on CDCONDPGTO, CDFORNECEDOR, CDGRUPOS and the quote items, and that CD_ITEMS_COTACAO_EXCLUIDOS is empty. Nothing checks what the fake platform actually holds. A wrong description on the platform, or a payment term sent again with no need, would not fail the test.

The change I need is an incremental update. I take the DTALTER column on CDCONDPGTO as the marker for "changed since the last integration". Before the second send, the test changes two terms that already have ids. CODCOND 3 gets a new description, '30/60/90 DDL', and its DTALTER is bumped to getdate(). CODCOND 4 gets a new description, '30/60 DDL', but DTALTER is left alone. The result should be that only term 3 is updated on the platform. Term 4 should keep the text the platform already had, '30/60 DIAS'. This pins down two things at once: the date is what decides, and a record that was not marked as changed is not re-sent even if its text differs. I could send every linked term on every send, which would be simpler, but it would hide whether the change filter works and would cost traffic.

To read the platform side, I use Tela.Campo to reach the fake server's private "_store". I take it to be a dictionary keyed by resource name, holding JObjects, so the test needs Newtonsoft.Json.Linq. The payment-terms resource should hold, in order, "28 DIAS", "30/60/90 DDL" and "30/60 DIAS". The groups resource should still hold "ALIMENTOS - MERCEARIA" and "ALIMENTOS - MATINAIS", which confirms the re-send does not disturb entities that were not touched. The order assumes the store keeps insertion order, which probably holds for Dictionary when nothing is removed.

The production side still needs a look. The send code must keep track of the last integration time and compare DTALTER against it for CDCONDPGTO. Once it has the ids, it must issue an update to the platform, not a create, so the existing IdCotacaoOnline values stay as asserted (PT-1 to PT-3).